Several test classes repeat the same steps for checking what the game saved: wait for the save in progress to finish, then reinitialize the user data and load it back from the file. Each also keeps its own copy of the save-wait loop. The tests should share one way of reading back saved data so the steps stay consistent.

In RaceTests, after driving the game back to MenuScene, the test calls WaitForSave, takes FenlerenUserData.getData(), calls initialize(0) and GameDataLoad(), and only then asserts on mWorldTourCoinFlag, mWorldTourTotalCoin and mUnLockedArea. GrandPrixTests does the same four steps. SaveDataTests and MenuTests each define a private WaitForSave that spins on IsSaveCheck. ClassicTests inlines the same loop. The static Race class already holds a WaitForSave, so that is the natural home for a helper that waits and then returns the data as reloaded from disk. I prefer that over a base class, because the race and Grand Prix tests already reach Race through using static.

Once that helper exists, RaceTests takes the reloaded data from it in a single call. The assertions stay the same. The order still matters: the wait must come before initialize(0), or the load could read a file the game is still writing. The other test classes drop their private copies and use Race's WaitForSave. ClassicTests calls Race.WaitForSave directly. The existing assertions already pin down the behaviour, and they should pass unchanged.